The private helper that collects domain-related AXFR network usage has "Dnz" in its name where "Dns" is meant. Rename it to spell DNS correctly so it matches its sibling helpers and can be found by search. Behaviour must stay exactly the same.

In the method that fills m_domainsResourceUsage, a run of helpers is called one after another: getUsedSpamFilterResource, getUsedAntivirusResource, getUsedWebmail, the AXFR one, then getUsedMail, getUsedDns and getUsedStatistic. The AXFR helper is spelled getAxfrNetworksUsageInDnzZone. "Dnz" is a typo for "Dns". Its doc comment says "Gets domain-related AXFR Networks", so anyone searching for "Dns" or for DNS zone handling would miss it. That is the only problem. The logic is fine.

The method is private, so its only callers should be inside this class. I rename the declaration and the single call site together. A quick project-wide search for "Dnz" is still worth doing to catch reflection, strings or comments that use the old name. The signature, the dictionary parameter and the call order all stay the same. This is a rename with no change in behaviour, so no new test is needed. Existing resource-usage tests should still pass, and the build confirms that no reference was missed.